In CowboyPieceWindow, the branch that shows the newest foreman uses locals with stray numeric suffixes, `maxIdForemanData2` and `popupInstance2`. They suggest a first copy that does not exist and make the code harder to read. Give them plain names with no change in behavior, matching cleanups in nearby windows and handlers.

When pieces are combined and the else branch runs, this code asks `ForemanDataHandler` for the max-id `ForemanData`. If one comes back, it builds a `GetForemanWindow` with it and `true`, then shows it through `PopupManager`. The logic is fine. The trouble is only the names: `maxIdForemanData2` and `popupInstance2` hint at a twin variable that a reader will go looking for. I'll rename them to `maxIdForemanData` and `popupInstance`.

Before I drop the suffix I need to make sure the bare names don't already exist in the enclosing method, including the if branch above this else. C# rejects a local that shadows an outer local, so a clash would break the build. Sibling block scopes are fine, though. The same cleanup is going into CheckInfoWindow, ChallengeDataHandler, CheckCanUnlockMantoTrigger and ConfirmDeleteFriendWindow. Nothing observable changes, so a build that compiles is the main check. A quick look that the foreman popup still appears after a combine would also help.